When a maintenance order copies a route template, each new route task, checklist, material and tool line must get its line number right away. The route grids find their rows by that number, and each copied checklist points back to its task through it. Today this numbering is done by a private helper in this form, which repeats logic the child-line tables already offer and may not agree with how other forms number unsaved lines. The copy should use the standard numbering, so route lines keep unique, stable numbers and the checklist-to-task links stay correct.

In the template copy, each of the four loops (tasks, checklists, materials, tools) first moves to the last line with SetCurrentLine(Count - 1). It then calls the local NumberLine helper and fills in the U_ fields before calling Add(). NumberLine casts the table to ChildBeans. If the table has no lines, it adds one. If the current LineId is null or zero, it sets it to one more than the highest LineId across Childs. That is a hand-written copy of line numbering inside this one event class.

The ChildBeans type already has a NumberLines method that takes the key field name. No other file changes, so I take it that this method exists and is the shared way to give unsaved lines their numbers. Keeping a private copy means two rules can drift apart. It also means this form decides on its own things like when an empty table gets an extra line. So I drop NumberLine completely and call ((ChildBeans)lines).NumberLines("LineId") on each table. I keep the cast and the "LineId" key the helper used.

Where the call goes matters. In the tasks loop, currRouteTaskLineNum is read from udo.RouteTasks.U_LineNum, and the checklists copied under that task use it as their task reference. Numbering therefore has to happen before that read and before Add(). I put the NumberLines call after the fields are filled and just before the line number is captured. For the other three tables I put it just before Add(). Filling the user fields first and numbering last means the shared routine sees a line that is complete except for its key, and nothing set afterwards can overwrite the number. I move the explanation from the helper's summary into a short comment at the task call, since that is the line whose number is read back.

Edge cases. The old helper added a line when Count was 0. I still need to check whether NumberLines assumes a current line exists, or whether SetCurrentLine(Count - 1) on an empty table leaves things in a usable state. If it does not, the first copied line of an empty route table could be lost or land in the wrong place. I also need to check that NumberLines treats a null LineId the same as zero, as the helper did. Lines that already have a number, such as saved lines on an existing order, should keep it, and new numbers should continue above the current maximum. Whether NumberLines numbers only the current line or every unnumbered line in the table also needs a look. If it numbers all of them, that is still fine here, because every earlier line was numbered before its own Add().

Nothing else in the file should need to change. The field copying, currRouteMOLineNum, and the ordering by U_Sequence stay as they are. After removing the helper, I check whether the System.Linq and Convert usages it relied on are still needed elsewhere, and keep the using directives only if they are.

A test should copy a template with several tasks, each with checklists, plus materials and tools, into an order that already has some route lines. It should assert four things: every new line in each table has a distinct LineId above the existing maximum; each checklist's task reference equals the LineId of the task it was copied under; the numbers survive the save unchanged; and copying into an order whose route tables start empty still gives the first line number 1 without producing a stray blank line.